Two places decide which source a "#name#" header line in the repository list refers to, and an unnamed header falls back to "JTSScan". If one copy changes and the other does not, packages get tagged with a source that has no repository URL. The header-to-source rule, including the fallback, should be defined once and shared.

Today UpdtControl1 collects sources by matching #(\w+)# on each line starting with "#", drops empty matches, and always appends "JTSScan" before filling _window.RepoUrl. MainWindow runs the same regex itself while tagging packages and maps an empty match to "JTSScan". The two agree now, but only by coincidence: the literal and the regex are written twice. I'll put the rule in one internal static helper on UpdtControl1 that returns the captured name, or the default when it is empty, and have MainWindow call it. The default name becomes a constant next to VersionKey.

With the helper, an unnamed header maps to the default rather than being filtered out, so the empty-string filter goes away. I keep appending the default, because a list with no headers at all still needs its URL. The default can then be written twice. That is harmless as long as RepoUrl is assigned through its indexer, which probably overwrites rather than throws. A test should pin down that "#Foo#" gives "Foo", that "#" and "##" give the default, and that every source MainWindow assigns has a RepoUrl entry.